Reprocessing an auto-registration should never approve it just because the request asks for the Aprobado state. If the SISA check does not pass, the record must stay pending and no professional may be created. Otherwise unverified people could end up registered.

ReprocesarAutoRegistroRequest carries an Estado, so a caller can ask for Aprobado directly while reprocessing. The approval path creates a professional, so honouring that state when SISA has not validated the person would register someone nobody has checked. I still need to look at ReprocesarAsync to confirm whether it lets the requested Estado through. Either way, the outcome that matters is this: a requested approval cannot override a failed SISA result. The state should come from the verification outcome, not from the request.

The test I want saves a Pendiente item with both sisaOk and egesOk false. It reprocesses that item with a new matricula, "9999", and Estado set to Aprobado. It asserts that both the returned value and the stored item are still Pendiente, and that _profesionales stays empty. Checking both the result and the stored item catches the case where the response looks right but the entity was changed anyway.